Building objects from code currently needs two near-identical helpers. The game scene's object helper only takes a name and a parent. The asset-building code has its own child helper that can also attach components. I want a single helper that does both, so the asset code can drop its duplicate.

Today GameScene.Obj makes a bare GameObject with the given name and parents it under the parent's transform, with worldPositionStays false, or leaves it at the root when the parent is null. Assets has its own Child helper that is called with the same name and parent arguments. Some of those calls pass component types too, such as LootDrop with SpriteRenderer, BoxCollider2D and LootDropObject. Obj can't take those types, so every such call has to go through Child. I'll give Obj a trailing params Type[] and pass it straight to the GameObject(string, params Type[]) constructor. Unity then adds the components before the object is parented. Existing two-argument callers keep compiling because the params array is just empty.

Every Child call in Assets switches to GameScene.Obj, and GameScene's file needs using System for Type. After that, Child is probably unused and should be checked and removed. A test should pin down three things: components are attached, the parent is right, and a null parent leaves the object at the root.